The dirty-node check in the Studio context spells out the full namespace of IRootMetadataObject four times, so one condition turns into a long, hard-to-read chain of casts. The aim is to make it readable without changing how dirty metadata objects are matched.

Right now the method that asks whether a metadata object is dirty first checks whether the object is a VALRELIO.Runtime.Metadata.Model.IRootMetadataObject. If it is, it searches _dirtyNodes for any node whose Target is also a root and has the same FullName. Otherwise it falls back to Equals on node.Target. The logic is correct. The only problem is that the fully qualified type name appears in the check, in the lambda and in both casts, and that hides the FullName comparison the comment describes.

I'll add a using for VALRELIO.Runtime.Metadata.Model and shorten every reference to IRootMetadataObject. I'll leave the explicit casts as they are and not rewrite them as pattern variables, so the behaviour stays exactly the same. The same kind of tidy-up fits the Utils helper, where System.Reflection.Assembly can become Assembly, probably relying on a System.Reflection import there. One thing to check is that the new using doesn't introduce an ambiguous type name in this file. No new test is needed. Existing tests that cover two distinct root instances with the same FullName, and non-root objects matched by Equals, should still pass.